When the file association helper fails partway through its run, it can leave its named locks held. If appending the extra arguments to the shared command-line file throws, or if launching the application fails, later helpers cannot queue their arguments or start the app. Opening a file then silently stops working until the stuck process is gone. The locks should always be released, whether the work succeeds or fails.

Right now the helper takes the first mutex and appends flags from index 3 onward to commandLineArgsFilename through a StreamWriter. Only after that does it call ReleaseMutex and Close. Next it creates mutexApp under "BelvivikFileAssociationHelper", and the first helper to acquire it with a zero timeout starts the exe through Process.Start. mutexApp is released only after that call returns. Both releases sit on the straight-line path. If the StreamWriter constructor or a WriteLine throws, say from a locked or unwritable file, or if Process.Start throws, say from a missing exe, the code skips the release and lands in the outer catch with the mutex still owned. Other helpers waiting on the argument mutex or trying mutexApp then stall or give up.

I plan to wrap the file write in try/finally with the first release in the finally, and do the same around Process.Start for mutexApp. I prefer this over releasing inside the outer catch, because at that point the catch cannot tell which mutex, if any, this thread actually owns. The early-return path that already closes the mutex stays as it is. The outer catch still handles the exception after the finally runs. A test should force the write to fail and then check that a second helper can still take the argument mutex. It should also make Process.Start fail and check that a later helper can acquire mutexApp and launch the app.